In the Bluetooth device settings code, some local variables have vague numbered names: jsonObj1 in the max-audio-devices branch, and state1/state2 and b_audio1/b_audio2 in the paired-device sort comparison. Rename them so each says what it holds. Behaviour should stay exactly as it is.

When the maximum number of audio devices is already connected, the current branch logs this and shows a warning toast. It then builds a JObject called jsonObj1 holding focused_icon, menu_state and a select_loading_time of zero, and assigns its string form to TitleImage. The name jsonObj1 says nothing about its role. A name like titleImageJson ties the object to the property it feeds, which helps the next reader. I am renaming only inside this block: the keys, the zero loading time, the log message and parent.Update() all stay as they are.

The paired-device sort comparison is being renamed in the same way. state1/state2 become aConnected/bConnected, and b_audio1/b_audio2 become aIsAudio/bIsAudio. The ordering logic does not change. Because this is a rename of locals only, there is nothing new for a test to pin down. It is enough that the build succeeds and the existing behaviour (the toast, the TitleImage contents, the sort order) is unchanged.